The editor decides which announcement date fields to show by comparing the announcement date mode setting against bare numbers 1 and 2. Those numbers say nothing about what each mode means, which makes the visibility logic hard to read and easy to break. The comparisons should name the modes.

At present the editor toggles layoutControlItem61 through layoutControlItem65 by checking settings.AnnouncementDateMode against the literals 1 and 2. When the mode is 1, items 61 and 62 are shown and 65 is hidden. When the mode is 2, 61 and 62 are hidden. The first branch, which comes before these checks, makes 65 visible. The literals hide what each mode is for. Since C# will not compare an enumeration against the literals 1 and 2 without a cast, the setting cannot already be a named enumeration with AnnouncementDatesOnly and PostingPeriodOnly members, so one has to be declared and the setting's type changed to it. I still need to make sure those members really map to the old values 1 and 2.

Adding a cast or a comment next to the numbers would leave the mapping implicit. Comparing against the named members keeps the branches tied to their meaning. The branch structure and which items become visible stay the same. A test should set each mode in turn and assert the visibility of items 61, 62 and 65, so it matches what those modes produced before.